In the unitsChanged event's add and remove accessors, the compare-and-swap loop uses a local called value2. The name says nothing about its role and sits right next to the accessor's own value parameter, which makes the loop harder to read and review. The name should state what the local holds.

Both accessors of the unitsChanged event follow the standard lock-free subscription pattern. They read this.unitsChanged into a local, copy it into handler, and try Interlocked.CompareExchange with a combined or removed delegate. The loop repeats while the returned value differs from handler. The local that receives the CompareExchange result is called value2. That name is unclear, and it is easy to misread as related to the accessor's implicit value parameter, which is the delegate being added or removed. What it really holds is the field's current contents as last observed.

I'll rename it to current in both accessors and leave everything else as it is: the field reads, the Delegate.Combine and Delegate.Remove calls, the loop condition and the NoInlining attribute on remove. The local is scoped to each accessor, so nothing outside them needs to change. This is purely a readability fix, so there is no new behavior for a test to cover. Existing subscribe and unsubscribe behavior should stay exactly the same.